Uploading background music has two problems. A file named with several dots, like "my.song.mp3", shows up as just "my". Two uploads by the same user on the same day can get the same storage path and overwrite each other. Names should stay whole and each upload should get its own path.

Right now the display name is built by splitting the file name on '.' and keeping the first piece. That cuts everything after the first dot instead of only the extension. Path.GetFileNameWithoutExtension removes only the last extension, so "my.song.mp3" becomes "my.song". A name with no dot at all also comes through unchanged. The storage path is the year, month and day plus Common.APP.UserId plus the UTC second of the current time, which is only 0 to 59. Within one day, two uploads by the same user collide whenever their seconds match, and the second upload silently replaces the first object in OSS.

I'll swap the second for DateTimeOffset.Now.ToUnixTimeMilliseconds(). That value keeps growing over time instead of wrapping around. Month and day stay unpadded, and the comment needs updating to say the suffix is now Unix milliseconds. Two uploads in the same millisecond could still collide, but that is unlikely from a file dialog. A test could check that a multi-dot name keeps everything but its final extension.